The exercise forms, such as Seated_Calf_Raises, build their animation GIF paths by joining strAppDir and the file name with a backslash. That separator only works on Windows. On hosts that use forward slashes, the Bitmap constructor fails to find the file and the form cannot be built. The goal is for every exercise form to load its GIFs and toggle views correctly on any platform.

Each exercise form loads its first GIF in the constructor with New System.Drawing.Bitmap(strAppDir + "\name.gif"). The menuItem5_Click handler, wired to menuItem5a, uses the same pattern to swap between the two views, and viewcounter flips between 0 and 1. A comment in the constructor already says that a missing file makes the Bitmap constructor throw and stops the form from being built. A hard-coded backslash means the path only resolves where backslash is the separator. I'm switching every literal to a forward slash, and Windows accepts that too, so one spelling works everywhere. Path.Combine would be more idiomatic. I'm keeping the plain concatenation because it matches what every form already does and keeps the edit mechanical.

The same substitution is needed in every form that does this. That means the constructor path plus both branches of the toggle handler, in Bent_Over_Barbell_Rows, Lunges, T_Bar_Rows, side_lat_raises, Floor_Crunches, Hack_Squats, Front_Squats and probably others. The + versus & concatenation stays as each file has it. One thing still needs a look: if strAppDir ends with a separator, the result is a doubled slash, which is probably harmless. A test should construct each form with the GIFs present and call menuItem5_Click twice, checking that no exception is thrown and that viewcounter returns to 0.